When the simulation-mode flag can't be read, the dialog handler misbehaves. This happens when the device widget isn't a WidgetController, or when the EnableSimulationMode item or its device value is missing. The handler should return false without crashing, and the widget should still be activated afterward.

Today the handler casts _DeviceWidget with `as WidgetController` and indexes BindableItemCollection on the result in the same expression. If the widget is not a WidgetController, that cast yields null, and reading BindableItemCollection on it throws a NullReferenceException before the null check on enableSimulationMode runs. I'd rather check the cast result first and treat a non-controller widget the same as a missing item. Wrapping the lookup in a try/catch would be the other option, but it would also hide unrelated failures. I also need to look at the indexer's behaviour for a missing key, since it might throw instead of returning null.

On that early-return path, control probably goes back to the widget without it being re-activated. So before returning false I call _DeviceWidget.Widget.ActivateWidget(), guarding both _DeviceWidget and Widget against null. The Convert.ToBoolean path after the check stays as it is. Tests should cover three things: a widget that isn't a WidgetController returns false without throwing, a missing item returns false, and a null DeviceValue returns false. In all three cases ActivateWidget should be called whenever a Widget exists.